In Settings, the tab list shows every tab to every signed-in user, and choosing a tab opens it whatever the user's role allows. A clerk whose role permits only general settings can still open data, users and roles, licence or payment history. Choosing a tab the role does not allow should leave the current tab showing.

Today `SetActiveItemAsync(index)` logs, saves the details of the active tab if there is one, and then goes on to activate the chosen tab. It never asks `permissionService` whether the role may open that tab, and the view's tab list offers all of them. The fix belongs at this entry point, because every tab change passes through it. Hiding tabs in the view alone would not stop a change driven by index. I will add a static table, ordered by TabId, of the permission each tab needs: general, data, permission settings, then licence twice, because payment history falls under the licence permission.

When the check fails, the method returns before saving or deactivating anything and raises a change notification for `SelectedIndex`, so the bound list goes back to the tab still shown. The table's order must match the tab order, so it needs a look if tabs are ever added or reordered. For the test, I will sign in a clerk whose role grants only general settings, open tab 0, then ask for tab 4. The same general view model should come back. The settings tests touch the shared database, so they also join the "Database" collection.